Flying up or down with the fly buttons moves the active player a whole unit every frame. Climb and descent speed therefore depends on frame rate. On a fast device the dog shoots upward. Vertical flight should move at a steady rate per second, whatever the frame rate.

Right now, while `up` or `down` is set, the update passes a bare `Vector3.up` or `Vector3.down` to the active player's `CharacterController.Move`. `Move` takes a displacement, not a velocity, so the player moves one unit per frame. Doubling the frame rate doubles the climb speed. The fix that matches how `Move` works is to scale the vector by `Time.deltaTime`, which gives one unit per second. I could add a speed field, but nothing here calls for a different rate yet, so plain deltaTime scaling is enough. The grounded check that ends flight while `flying_status` is set stays as it is.

The existing tests assumed one unit per frame. The one that checks height after two frames going up needs new frame durations and an expected height with a tolerance, since the result is now fractional. The descent loops need longer frames so the dog actually reaches the ground and lands on its own within the loop bound. A test should fix the height to elapsed time, not to the number of frames.